The Groq client and its interface disagree on what the chat and projection calls return. The interface promises text first and raw JSON second, with usage that may be null. The client declares raw first and text second, with usage always present. Because the element names differ, the implementation does not line up with its contract, and callers cannot tell which string is which. Both calls should return the same single shape: the JSON part of the reply, the whole reply text, and the token usage.

Right now `GroqClient.GetChatTextAsync` and `GetProjectionJsonAsync` both forward to `SendCoreAsync` and are typed `(string Raw, string Text, LlmUsage Usage)`. `IGroqClient` declares `(PrimaryText, RawJson, LlmUsage?)` for chat and `(Json, RawJson, LlmUsage?)` for projection. C# does not accept tuple element names that differ between an interface member and the method that implements it. The nullable mismatch on usage is also wrong. Worse, the interface says the first element is text, while the client puts raw content there. Any caller reading `.PrimaryText` would really get raw content. Since both methods share one send path, I am giving the interface and the class one identical tuple, `(Json, Text, LlmUsage Usage)`, for both calls. The alternative is to keep two differently named shapes for methods that return the same thing, and that only invites the same drift again. I am also tightening usage to non-null, since the client already promises that.

Other changes go with this. The client needs a `FentaZo.AI.Service` using directive, probably for a type it refers to. The startup file gets the same directive. I still need to check every caller of the old names, such as `.PrimaryText`, `.RawJson` and `.Raw`, and whether any of them null-checks usage. The new validator takes the JSON string and reports failure for plain-text chat replies, so callers should pass it the `Json` element. A test should confirm the element order: JSON first, full text second, and usage set for both calls.